Calling SetActiveCamera before any CameraScheduler has run Start, for example from another object's Awake, throws a null reference error. Such early requests should be remembered and honoured when the scene starts, with the last request winning and applied instantly without a transition.

SetActiveCamera reads s_scheduler.m_mainCamera right away. s_scheduler is only assigned in Start, so any call made before then dereferences null. The method's comment already promises to cache a request until Start stores the main camera, to let a later request overwrite an earlier one, and to apply it with no transition. The existing "are we set up yet?" check can only do that once a scheduler instance exists, so the window before Start is never covered. Looking the instance up lazily would not help, because its cameras are not stored yet either.

I'll keep the early request in a static slot. When s_scheduler is null, SetActiveCamera stores newCamera there and returns, so a later call overwrites an earlier one. In Start, after StoreGameCameras, a pending request replaces m_initialCamera and the slot is cleared. The existing path then applies it through SetActiveCamera with a 0.0f transition. Clearing the slot keeps a later scheduler from applying a stale request. A pending request takes priority over the inspector's initial camera. A test should call SetActiveCamera twice before Start, check that no exception is thrown, and check that the second camera is the one activated, with no transition.